The failure handlers in these view models call the retry-confirmation dialog with argument names that the dialog helpers no longer have, so the build breaks. The calls need to match the helpers' real parameters so the project compiles again. The retry, leave and stay behaviour must not change.

Both failure handlers call ConfirmRetry with the title, message and error passed by position and the callback passed by name as onResult. Elsewhere, the helpers' parameters are now confirmRetryText, errorMessage, error, autoRetry and callback, so onResult no longer resolves and these two calls fail to compile. Renaming the argument to callback would also work. I would rather pass the fourth parameter explicitly as false and the callback by position, so neither call depends on a default I would have to check. The sibling view model already passes autoRetry: false in the same kind of handler. Whether false matches what these calls used to get by default still needs a look at the helper.

The same renaming touches other helpers too: ConfirmRetryAbord, ShowChoiceDialog, ShowMessageBoxOverlayAsync (autoSeconds, colorPalette) and ShowToastAsync (durationMs). Every caller probably needs the same sweep. A test should pin down that the callbacks still behave as their comments say. In the first handler, only an explicit true retries, by reopening the file picker. In the save handler, true retries, false leaves without saving and null keeps the user on the page.